The test that checks two suites keep their own IPC links leaves a mess behind. It runs one suite inside the test runner's own AppDomain, which leaves the factory and its remoting channels changed for later tests. It points OTOACCESS_PORT at its private server and never sets it back. It also leaves IPC socket files in the temp folder. As a result, tests that run after it can talk to the wrong server or fail to register channels. The test should still prove that each suite gets exactly one connection and follows client changes. Afterwards the runner, the environment and the temp folder should be as they were before.

Today TwoSuitesKeepTheirOwnIpcLinks treats the two suites differently. It sets OtoAccessFactory.Instance to null and calls OtoAccessFactory.Create("OAESuiteTests") in the test's own domain, then counts Connected events with a local counter. Only the second suite runs in a fresh AppDomain, through the SecondSuite class, and it creates under the name "SecondSuite". In the finally block it clears OTOACCESS_IPC, puts this.database back as the instance and unloads the one extra domain. Three things leak. OTOACCESS_PORT keeps the port of the short-lived server. The instance created in the runner's domain keeps its channels registered and its event handler attached, even though the factory field is restored. Nothing removes the socket files that the IPC channels leave behind.

The cleanest way out is to stop using the runner's domain as one of the suites. I'll turn SecondSuite into a general SuiteDomain and create two of them, "first suite" and "second suite". Both create under "OAESuiteTests", because the point is two copies of the same suite, each behaving as a separate process would. The test domain's factory is then never touched, so there is nothing to restore on it. The checks become symmetric. Every suite's PatientName must become non-null, then "Mary" after the server is sent "client 2". After the 500 ms pause, every suite must still have exactly one connection. I considered keeping the first suite local and unregistering its channels by hand, but that relies on knowing every channel the factory registers. It also leaves the Connected handler attached, so a second domain is simpler and truer to the scenario.

The environment variables move out of the server's using block. They are set before the server starts, and a single outer finally block restores them. It sets OTOACCESS_PORT back to this.fixture.Port rather than clearing it, because the shared fixture's tests rely on it, and it clears OTOACCESS_IPC as before. Because the using block now sits inside the try, the server is disposed before the domains are unloaded. The server's Dispose is also changing to send "quit" and wait up to 5 s before killing the process, so that the server closes its own channel and socket.

For the sockets, SuiteDomain gains an IpcNames property listing the names of its registered IpcChannel instances. The comment on it says these are also the socket names. I collect them once all suites are up. After the domains are unloaded, I delete each one from Path.GetTempPath(). Unloading a domain while its channel is still registered appears to leave the socket on disk, which is why this step is needed. The temp-folder location is an assumption about how the runtime places IPC sockets, and it still needs a look on the platform the tests run on. File.Delete does not throw for a missing file, so deleting a socket that did go away on its own is harmless.

There are edge cases. If a suite never reaches a patient, Until throws before the names are gathered, so the sockets list stays empty and those files are not removed. That is acceptable for a failing run, but worth knowing about. If the domains unload before collection, IpcNames cannot be read at all, so collection has to happen while the suites are alive. This is also why both suites are started and awaited first.

The test should pin down several things. Each of the two domains sees exactly one Connected event. Both follow the client switch to Mary. After the run, OTOACCESS_PORT matches the fixture port again and OTOACCESS_IPC is unset. The runner's OtoAccessFactory.Instance should be left alone, and the tests that follow should connect to the fixture's server as before.